The shared libraries have been renamed from the csp prefix to pelnodex, for example pelnodexModels and pelnodexCalculateStructure. The frmChungit form still imports the old csp names, so it no longer resolves and the project does not build. It needs to use the new names.

frmChungit imports several namespaces under the old prefix: cspCalculateStructure.clsCalculateStructure, cspModCommon.modCommon, cspModComSpread.modComSpread, cspModels and its nested namespaces CommonData.전산망보고작업, withDefault.민원서류작업 and appData. The libraries behind them are now published as pelnodex*, so these Imports point at namespaces that no longer exist. Every unqualified use of their members in the form then fails to resolve. I replace each csp prefix with pelnodex and keep the rest of each path exactly as it is, including the Korean sub-namespace names. I don't add a namespace alias, because the other forms are moving to the real names the same way.

Imports that have nothing to do with csp stay untouched: FarPoint, ClosedXML, DevExpress, DevComponents, ConvenientLib and CommonLib. I still need to check the body of frmChungit for fully qualified csp references, and for a Ref.CspLogs call, which elsewhere becomes Ref.PelnodexLogs. A clean build of the project is the real test, and the form should still open and behave as before.